When the annotation preference is set to show only the hyphens, the annotated analysis image still draws every point set and every line series. That clutters the one view meant to show hyphen placement. With that setting, the image should mark just the left hyphen, the origin and the right hyphen. The line series should also be drawn in yellow, not red.

Today annotateBitmap sets the paint to yellow, fills circles for mYellowPoints, and then draws mRedPoints. After that it switches to red stroke for the polylines in mYellowLinePoints. Nothing looks at annotatePreference at this point, so the hyphens setting gives the same crowded picture as the full one. My fix is an early branch right after the yellow fill paint is set. When ANNOTATE_HYPHENS equals annotatePreference, it draws radius-3 circles at mLeftHyphen, mOrigin and mRightHyphen and returns annotatedBitmap, skipping every later loop. An early return is simpler than threading the check through each loop. I compare with ANNOTATE_HYPHENS.Equals so a null preference does not throw. Separately, the polyline paint becomes yellow, and its comment changes to match.

A test should build an AnalysisResult with hyphens at known points and annotate with ANNOTATE_HYPHENS. It should check that yellow lands at each hyphen and that the point sets and line series stay untouched. Hyphen y seems to be counted from the bottom of the image, probably flipped through a canvas transform set earlier, so the assertions should read pixels at FHT_HEIGHT minus y minus one.